The J18 tests build a protocol in the protocol editor and check only the rows it writes to the database. Nothing yet proves that a protocol built this way works for reading a real device. A device attached to such a protocol should be read end to end against the meter simulator, and the stored values should match what the meter reports: three voltages near 230 and a value between 3000 and 4000 at 01 56. Without this, a protocol that saves correctly but cannot drive the reader would go unnoticed.

The existing J18 test drives the protocol editor. It builds a protocol with grouped addresses and asserts on the detail rows and on the message texts. None of that goes through the reader, so a protocol could be persisted in a shape that ReadDevData_ALL cannot use. What I want is one test that goes from a helper-built protocol all the way to values in tdevreaddata. I can reuse BuildProtocol to make a protocol with three consecutive voltage addresses (00 00, 00 02, 00 04) and two at 01 56 and 01 58.

I need a meter to read from. ParamTests already has a Meter helper that opens a TCP channel to a MeterSim instance on a free port and creates a device. It is private, so I will make it internal rather than copy the channel setup. I only take the chanelID from it and insert my own tdev row, with address 1, pointing at the new DPID. Then I call saveInitReadDataDB so the reader has rows to fill. After that I build a CPlanDev and call ReadDevData_ALL with C_PLAN_TYPE_NORMAL, and I expect a return of 1. The simulator is constructed for address 1 and has to be stopped in a finally block, so a failed assertion inside RunSta does not leave the port held.

For the assertions, I read back FirstAddr and Value ordered by ID. Checking the key order pins down that all five addresses were initialised and kept in protocol order. The voltages get a 225 to 235 range and 01 56 gets 3000 to 4000. I use ranges because the simulator's values probably vary a little. That is tight enough to catch a wrong offset or a wrong register mapping without being flaky. I leave 01 58's value unchecked beyond its presence.